Three nested helper scopes keep a back-reference to the shared StripeAssemblyScope, and each one names that field differently: gpj in the support-replacement scope, gqj in RailChainScope, gqr in SupportTrimScope. None of these names says what the field is, so code that traces, checks tolerances or looks up known intersections through it is hard to follow and hard to compare between scopes. I want all three back-references to share one meaningful name. Every place that sets or reads them, including other files, should follow. Behaviour must not change.

Each of these nested scopes holds a public field of type StripeAssemblyScope that points back to the owning assembly. Almost everything they do goes through it. That covers the trace delegate, localPrecision, endpointTolerance, radius, allowDistributedJunctionPatches, tangentRailsBySelectedEdge and knownIntersections, plus calls such as gmw, gmu, gny and gnz. The field is gpj in the scope that owns supportFace and rebuilt, gqj in RailChainScope, and gqr in SupportTrimScope. A reader sees gpj.localPrecision in one method and gqr.endpointTolerance in another and cannot easily tell they reach the same kind of object.

I am renaming all three fields to "assembly". One shared name makes the relationship plain and reads naturally at each use, for example assembly.trace or assembly.knownIntersections. Each field belongs to a different class, so the same name in all three causes no clash. I am not replacing the field with a constructor parameter or passing the scope into each method. That would mean changing the object initializers and the signatures of every helper, when the real problem is only the name.

Every reference has to move, including the indirect one in gqc. There the code reads the scope through another object, gqb.gpj.gmw(marker), and that becomes gqb.assembly.gmw(marker). The object initializers in other files must change too. TryOrderRailChain builds RailChainScope with gqj = this, and the method that builds SupportTrimScope sets gqr = this. Both switch to assembly = this. A separate partial part of SupportTrimScope calls gqr.gmu(replacement.Rail), and it has to be updated in step or the build breaks. I also need to search the whole project for any remaining .gpj, .gqj or .gqr uses on these types, including reflection or string-based access, which the compiler would not catch.

The method names gpk, gpm, gqc, gqp, gqq, gqs, gqt, gqu and gqx stay as they are, and so do the scope-level helpers such as gmw, gny and gnz. Renaming those is a larger job and would blur this change. Keeping the field rename separate keeps it easy to review.

Tolerances and conditions must come through exactly as before, because only the receiver name changes. That includes the 20-times endpointTolerance outline check, the marker trim tolerance chosen by allowDistributedJunctionPatches, and the residual check against localPrecision. Trace strings stay identical, so any tooling that greps trace output still works. One detail to keep: gqu calls assembly.trace(...) directly rather than through ?.Invoke, as before, so a null trace would still throw there. I am leaving that alone, since a rename should not change it.

No new test logic is needed. The main check is that the solution compiles after every initializer and partial-class use is updated. After that, the existing fillet and rounding tests that use these scopes should pass unchanged. If trace output is captured anywhere, a comparison of trace logs before and after on the same input would confirm that the messages are byte-identical.